Mapping incoming protobuf DiagnosticStatus and DiagnosticStatusCollection messages to the data models should give empty Parameters and Items lists when those fields are missing. The fallback collections are currently built from the data-model types rather than the message types. The fallback needs to fit the message side so consumers reliably get an empty list and never null.

In the map from the message to the data model, the NullSubstitute for Parameters is a new System.Collections.Generic.List of Libs.DataModels.Parameter, and Items gets a List of Libs.DataModels.DiagnosticStatus. As I understand AutoMapper, a null substitute stands in for the source value and is then mapped like it. The substitute should therefore have the source member's type, which is a Google.Protobuf.Collections.RepeatedField of the message Parameter or DiagnosticStatus. A destination-typed list does not fit that and probably trips the mapper, either at configuration validation or at run time. There is a second risk. If that one list instance were ever handed through as-is, every mapped object would share the same mutable list.

I'm switching both substitutes to empty RepeatedFields of the message element types. They then go through the existing element maps and come out as fresh empty data-model lists. The stated behaviour stays: LastUpdateTime stamped with Clock.Now, missing Parameters or Items becoming empty. Protobuf repeated fields are never null in practice, but the configuration still has to be valid. Tests should assert that the mapper configuration validates. They should also check that a message with no Parameters or Items maps to a non-null empty list, and that two such mapped objects do not share one list instance.